Posting an automatic accounting voucher does not record its date anywhere. Because of that, a later receipt, payment or invoice can still be dated before a voucher that is already posted, so the ledger can go out of order. Once a voucher is posted, documents dated earlier should have their date moved up to that voucher's date. Tests that switch automatic vouchers on should also not leave a remembered date behind that affects other tests.

Date clamping against TarikhAkharinSanadMali in MaliStates already exists: a document dated before it is moved up to it. The only coverage is an invoice-date test that sets the state by hand and clears it afterwards. Nothing sets the value when a voucher is actually posted, so the clamp never takes effect in real use. I'll have the voucher-saving method store sanadMali.Tarikh as the last voucher's date right after sanadMali.Save(). I'll save the state through its own SessionHandler session, the way the document counters are saved, so the record doesn't depend on the caller's transaction. The save only happens when the voucher has rows, because an empty list saves nothing and must not move the date. Once real posting drives the value, I'll drop the manual block from the invoice-date test.

Posting now leaves a persistent date behind, so any test that turns SanadMaliAutomatic on would leak it. Later tests that back-date documents would then be clamped without reason. The SanadMaliAutomatic helper therefore also resets TarikhAkharinSanadMali to null. It runs in each test's finally, so the reset happens whether the test passes or fails. The new test turns automatic vouchers on, confirms a receipt with a cash row of 100, and opens a second receipt. It sets the second receipt's date 30 days before the current date and asserts that the date reads back as today. That pins down the posting-to-clamp path from start to end.